When the accounting server asks for a newer Timesheet client, the gate shows an "Installation Error" dialog during a synchronisation and then quits from the synchroniser's thread. That quit should close and end the program just as closing the main window does: the entry the user is editing is saved and the process exits with code 0. Right now only quitting from the window is covered by a test, and the gate path seems unreliable. I want that behaviour made to work and pinned by an end-to-end test. A program that hangs in the test should also not be left running afterwards.

The existing end-to-end test starts the Driver program under mono as bruno with a description. The Driver logs on through the startup form, types that description into a new entry without leaving the cell, prints the entry's id and closes the main window. The test reads the id, waits up to 90000 ms for the program to end, and expects exit code 0. It then reads the Description for that Uuid from the local SQLite database. Finally it checks that a third user can log on, which is how it proves the closed program gave its licence seat back. After closing, the Driver sleeps 120000 ms and returns 1. So exit code 0 can only come from the application ending the process itself.

The gate is a second way to reach Quit, and it runs on the synchroniser's thread rather than the window's. The comment I'm adding to Quit says why that matters: closing aborts the synchroniser threads. A Quit running on one of those threads probably aborts itself partway through closing. The edited entry may then not be saved and the process may never exit. The fix belongs in Quit. When MainForm exists and InvokeRequired is true, Quit invokes itself on the form's thread and returns, so it closes the same way a Quit from the window does. That is simpler than special-casing the gate or keeping the synchroniser thread alive during the close.

For the test, I don't want to copy the whole process launch and database query. I'll pull them into a private RunProgram helper. It takes a config folder name and the extra arguments, runs the Driver as bruno, and returns the stored description. The closing test then asserts "Closing note" and keeps its licence-seat check. The new gate test starts a server whose seed sets MinTimesheetVersion on the Firm element to "11.0.0", passes its port, and asserts "Gate note". Each test gets its own folder under the environment root, so their local databases stay apart.

The Driver needs a branch for the port. When a fourth argument is given, it points NewServerSettings.PortNumber at that port and copies the address into ServerSettings. Then it clicks Tools > Synchronise and answers the "Installation Error" dialog with OK, waiting up to 60 seconds. Without a port it closes the main window as before. Both paths fall through to the same sleep and return 1, so a program that doesn't end itself still fails the exit-code check.

One edge case matters for a suite that runs unattended. If the wait runs out, the current test asserts and leaves the mono process running, and that process may still hold a licence seat and files. I'll record whether the wait ended and kill the program when it didn't, then assert. Another point: the seat check makes sense only in the closing test, because the gate test doesn't involve chen, so I'll keep it there alone. The Driver's summary comment also needs updating to cover both tests and the port option.

The new test pins three things. The gate, met on the synchroniser's thread, ends the process on its own with exit code 0 within the wait. The entry being edited is saved locally with its description. And it runs against a server that really requires a newer client version, not a mocked gate.